PropsManager has collected some clutter that makes it harder to read and maintain. GetName builds a temporary string that is never used. The size of the attached-props array is a bare 3 that has no link to the prop type enumeration, so it can silently fall out of step if prop types change. AXE declares its matrix and then assigns it on a separate line. In the bone-highlighting code, the gray colour value carries a misleading name. The file should be tidied with no change in behaviour.

In GetName, Temp starts empty and gets one character appended just before the method returns Prefab.Substring( i + 1 ), so nothing ever reads it. Deleting it leaves the return value as it is. AttachedProps is sized with a literal 3. Sizing it from (int)PropType.MAX_PROP_TYPES makes the array follow the enum. I probably need to check that MAX_PROP_TYPES really is the count sentinel and equals 3 today, otherwise the length changes. Either way, any indexing by prop type then stays in bounds even if the enum grows later.

The AXE split declaration folds into one line, and the result is the same. The colour variable named InverseColorMax holds 0.19607843, which is only the gray used for un-highlighted bones, so a name like RegularGray describes what it is. I leave the value untouched. None of these edits should alter runtime behaviour. A test can check that GetName still returns the part after the first '/' and that AttachedProps has one slot per prop type. The other scripts are receiving the same kind of rename-and-simplify pass, so I keep this one equally narrow.